In the free spins win frames level handler, win rewards are not placed in a dependable order. They should always be handled by ascending Y position and, within the same Y, by descending X position. This keeps frame placement and animation order consistent from spin to spin.

Right now `rewards` is sorted twice. The first pass orders by X descending and the second by Y ascending, on the assumption that the second sort keeps the X order among rewards with equal Y. `List<T>.Sort` is not a stable sort, so that assumption fails, and rewards in the same row can come out in any order. Both comparators also never return 0. For two rewards with equal X, each call returns 1, and for two with equal Y, each call returns -1, no matter which argument comes first. That breaks the comparer contract, which can scramble the order further or make the sort throw. The placement loop that calls `GetOrPlaceWinControlAsync` then handles the rewards in this unreliable order.

I am replacing the two passes with one comparer. It compares Y with `CompareTo` and, only when the Y values are equal, compares X in reverse. This returns 0 for identical positions and gives a total ordering without needing a stable sort. A test should use several rewards that share a Y value, plus a duplicate position. It should check that the result is ordered by ascending Y and descending X within each Y, and that sorting does not throw.